When an upgrade file path cannot be resolved, for example "fw\0.bin", loading or validating the configuration throws. It should report the path as an invalid Upgrade.FilePath instead. The user should get a readable validation error, not a crash.

Right now the code resolves each entry in inputPaths into resolvedPaths. Any path that throws during resolution is skipped. The comment then claims resolvedPaths[0] exists because inputPaths is non-empty, and that is wrong. If the only path fails to resolve, resolvedPaths is empty. Indexing it for ResolvedFilePath then throws, and the failure escapes before validation ever gets to report it. FilePath can still take inputPaths[0], because inputPaths is non-empty.

I'll set ResolvedFilePath to the first resolved path when there is one and to an empty string otherwise. I'll also fix the comment so it says the list can be shorter or empty. The other option is to drop the bad input path, but the raw FilePath has to stay so that validation can name it. Validate probably already flags an unresolvable path, though I still need to confirm that an empty ResolvedFilePath ends up there. The test should set FilePath to "fw\0.bin" with Hm06 and assert that Validate returns an error starting with "Upgrade.FilePath 无效" rather than throwing.